The frame's UX XML name catalog only knows frame layout vocabulary, so nothing can read the new add-in manifest (the TalretecAddinInfo document) or the add-in frame overrides without scattering hard-coded strings. The catalog needs the manifest's element names, attribute names and values: ids, versions, authors, hosts, entry assemblies, permissions, add-in types, menus, service toolboxes and overrides. Tool bar and tool box section names must also be usable where the compiler demands constants. The point is to have one consistent, case-exact source of names for the manifest and override readers.

This file is the catalog of names the UX XML readers use. It has one class of element names, one of attribute names and one of attribute values, and every entry is a static readonly string. The add-in work adds manifest files, read through an AddinManifestManager that finds them by the fixed name manifest.xml and reads them with an AddinManifestLoader. The manifest vocabulary has no names here. Its elements include TalretecAddinInfo, Id, Version, Author, Hosts, EntryAssembly, Permissions, AddinMenus, ServiceToolBoxes and FrameOverrides. Its attributes are addinId, culture, mailto, size, titleVisibility, url and version, and its values are dll, web, webInstall, read, write and readWrite. Without entries here, the loader would compare raw literals, and those drift easily in case or spelling.

I'm adding the element names under a short comment that marks them as manifest and override vocabulary. They are kept alphabetical. Attribute names go in the attribute class and values in the value class, following the file's existing split. The value strings line up with the PermissionType enum (Read, Write, ReadWrite) and with part of AddinType. AddinType also has Js and Node, and I'm not adding values for those. Whoever maps type strings to AddinType still needs to check how those two are handled. Version appears both as an element and as an attribute, but in different classes and with different case, so there is no clash. The same goes for the element-class members Name, Type and String, which are ordinary member names.

ToolBars and ToolBoxes change from static readonly to const. The override handling probably switches on element names, and case labels require compile-time constants, which static readonly fields are not. I could turn the whole catalog into consts, but that is a large change for no present need. Const values are also inlined into callers, so every consumer's compiled-in copy would be tied to this file's values. I could instead write if/else chains and leave the fields alone, but a switch reads better. So I'm converting only the two that need it. The values stay the same, so existing comparisons behave as before. Other assemblies that use these two fields will still need a rebuild to pick up the inlined form.

A test should load a sample manifest that uses every new element and attribute, and check that each field is populated. That includes permission and type values parsed in exact case, such as readWrite and webInstall. A second test should run a frame override holding ToolBars and ToolBoxes sections through the switch-based handler and confirm both are recognised.